Every time a movie starts from resources or background music starts, the Android story player creates a Java string for the call and never releases it. Across a long slideshow these leaked local references pile up, and they can exhaust the JNI local reference table and crash the app. Each call should leave no JNI references behind.

The movie-start method builds a two-element jvalue array. The first element is a Java string made with AndroidJNI.NewStringUTF from the resource name, and the second is the surface from surfaceManager.GetSurface(). It then calls startMovieFromResources through CallVoidMethod. The BGM method does the same with a single string made from index.ToString() and calls startBGM. The comment on the first method even says the string is a local reference created per call, yet nothing ever frees it. These calls are made from managed code and not from a native frame that returns to Java, so the references are probably never cleaned up automatically and keep growing.

The fix is to call AndroidJNI.DeleteLocalRef on args[0].l right after each CallVoidMethod, and to update the comment to say the string is deleted. I leave the surface argument alone because GetSurface is owned elsewhere and deleting it here could invalidate a reference that code still uses. Other call sites that use NewStringUTF probably need the same check. A test should run each method many times in a row and confirm the local reference count does not keep rising.